In the medical organizations page, the light-blue tint (RGB 66, 165, 245) for the segmented control is passed with an explicit int cast that adds noise. The call should read more simply and its comment should describe the conversion accurately, with the applied tint unchanged.

Right now, after base.OnCreate inflates the layout, the code finds Page_MedicalOrganizations_SegmentedGroup. It builds a global::Android.Graphics.Color from 66, 165, 245, casts it to int and hands the result to SetTintColor. The comment says the value is "cast to a packed ARGB int". The binding only needs the packed int. Color already converts to int implicitly, so the explicit cast adds nothing. I plan to pass the Color directly and change the comment wording from "cast" to "converted".

This only holds if two things are true, and I still need to check both. First, the implicit Color-to-int operator must produce the same packed value as the explicit cast. Second, SetTintColor must not have an overload that takes a Color or another type. If it did, removing the cast could quietly select a different method. If either check fails, I keep the cast. The lookup, the ViewModel check and the FrameBinder.Bind call stay as they are. A test should confirm that the segmented group ends up with the same tint as before. That is probably 0xFF42A5F5, assuming this constructor gives full alpha.